The refund (return cheque) form has fallen out of step with the cheque, pinpad, recipe and loyalty APIs it uses. Their signatures and names have changed, so the form no longer fits them. A refund that is only saved, because it was already punched on an online till and not printed on the KKM, also ends in the wrong document state, so it does not look completed. The form should work against the current APIs and behave as before. That means the same pinpad-type prompt for acquiring returns, the same lgota recipe cleanup, the same bonus-card discount and the same digital-cheque message. A refund saved this way should be recorded as printed.

The refund form talks to many neighbouring pieces: the pinpad type enum, ChequeManager's ask/print helpers, the lgota recipe business logic, the cheque's loyalty rollback, the DISCOUNT_CARD_ITEM constructor, the digital cheque info type and the document state enum. Several of these have moved under it. The "not defined" pinpad value is now spelled None. AskBeforeChequePrint, PrintCheque and PrintNonFiscalDoc probably no longer take the named optional parameters this form passes (asyncChequeClubNotificationCheck, printBarcodes, kkmPrintOnly, needCut), so I call them positionally with the arguments they still accept. The recipe business logic exposes Delete, not MarkDelete. The digital cheque info comes back as DigitalChequeInfo.

The behaviour I must keep is the acquiring-return decision. GetPinpadType starts from the "none" value and reads the type from the card payment of the base cheque. If it stays "none" and AllowAcquiringReturnWithDisconnectedPinpad is off, the SelectAcquiringTypePresenter asks the cashier. Renaming the enum value in the initialiser, in the local default and in the comparison together keeps this path intact. If any one of them were missed, the prompt would never show or would always show.

The real defect sits in the branch that saves a cheque already punched on an online till without KKM printing. It sets the cash session, verifies the cheque, marks DOCUMENT_STATE_ENUM as Loaded and then runs ChequePostProcess. Loaded does not say that the fiscal document exists, yet in this branch it does exist on the online till. Printed is the honest state. Post-processing and any later report or sync that filters on printed cheques will probably treat the refund correctly only with that value, though I still want to check what ChequePostProcess keys on. The fresh return cheque is created in Edit. I switch it to Save, which is probably the state this enum uses now for a cheque being built, and I need to confirm that nothing in the form compares against Edit.

For the bonus card, DISCOUNT_CARD_ITEM now wants a plain decimal, and specialDiscount carries a nullable DecimalValue. I pass DecimalValue ?? 0m, so a missing special discount becomes zero and does not fail. Zero here means "no discount on the card", which I think matches the old meaning, but the case of an empty value is worth a test. The rollback of loyalty programmes was called with a dangling ToString() on its result. Calling RollbackLp alone is enough, because nothing used that string.

I keep the call sites minimal and do not restructure the form. The alternative, adding overloads or shims in ChequeManager so the old named calls still compile, would leave two ways to do the same thing and hide the flags that no longer exist. PrintCheque keeps kkmEnable from AppConfigurator.KKMSettings and false as the third argument, which I expect maps to not printing barcodes. I still need to read its signature to be sure the positional meaning matches what was passed by name before. AskBeforeChequePrint keeps true as its third argument for the same reason.

Tests should pin down five things. A refund saved after an online-till punch ends with state Printed and goes through post-processing. An acquiring return with no card payment on the base cheque shows the type selection, unless returns with a disconnected pinpad are allowed. An lgota recipe cheque has its recipe deleted on refund. A bonus card with an empty special discount is added with zero. The digital-cheque message should still show the client ID and add the e-mail only when one is set.